Switching the first-play tutorial to a step today only records the step and resets the step detail. The player is not actually taken anywhere, so the tutorial cannot carry itself from one stage to the next. A player who quits partway and logs back in also lands in the main menu with the tutorial unfinished.

Moving to a step should send the player into that step's scene, whether a battle, a scenario or a gacha, as laid out in the tutorial transition master data. That scene should know which step comes after it. Once no steps remain, the player should go to the full asset download if assets are missing, and otherwise to the main menu.

Right now `SwitchTutorialStep` writes the step under `_STEP_KEY` through the preference accessor, saves, and zeroes `_stepDetail`. That is all it does. Nothing reads the tutorial transition master data, so which scene belongs to a step lives nowhere in code. The title cannot resume a half-done tutorial either, because there is nothing to call that lands the player in the right place. I want this one method to be the single way into a tutorial step. It should persist the step and then perform the scene switch.

The plan is to load every `TutorialTransitionModel` through `TutorialTransitionRepository`, sort them by `Order`, and find the row whose `Order` equals the requested step. The step after it is the first row with a larger `Order`, not simply step plus one, so gaps in the master data are fine. That next order is written into the scene parameter with `SetTutorialStep`, and the scene reads it back to call this method again when it finishes. After the last row the parameter carries `COMPLETED_TUTORIAL_STEP` instead. If no row matches the step, I treat the tutorial as finished. I ask `AssetDownloadManager.IsRequiredDownload` about the All asset group and go to Title when a download is needed, or MainMenu otherwise, because the tutorial probably runs on a reduced asset set.

`TutorialSceneType` maps onto a scene. Battle and Scenario are matched explicitly and anything else falls through to Gacha. That fallback is a bit loose, and an unknown type would quietly become a gacha. Scenario gets a `ScenarioSceneParam` built from `ParamId1`, with null as the second argument. Gacha gets a `GachaSceneParam` built from `ParamId1`.

Battle is the heavy case. I considered routing through the story flow's existing battle setup, but I don't want the tutorial to depend on that controller. Instead I rebuild the parameter the same way the story battle does. I load `CpuBattleModel` by `ParamId1` and wrap the player and enemy card ids in throwaway `UserDeck`s so that `CheckBanCardAndReplace` applies. Each side's cards are shuffled only when its flag is set. Guardians come from `GuardianService`, and the opponent is user id 0. The first attacker is the player's own id when `IsFirstAttacker` is true, and 0 otherwise. The battle type is `BattleType.StoryBattle`, so the initial placements are filtered on that type plus the battle id. If any placements exist, the initial mana comes from the first one. The background and BGM come from `BattleBackgroundRepository`, and the row's `ParamText1` and `ParamText2` become the battle title. I'll still need to confirm that the story battle's own flow fills these fields the same way, and that a missing background id won't throw.

Something else has to change too. The title's transition controller must treat an unfinished tutorial as a tutorial run. After the master data and first data load, it should call this method with `CurrentTutorialStep` instead of going to the main menu. The battle, scenario and gacha scenes probably need to read the tutorial step from their parameter and call back in when they end. I still have to check whether that is already wired up.

Tests should cover several things. Given transition rows, a step maps to the right scene, and the next order is the next larger `Order`, including when orders have gaps. The last row carries `COMPLETED_TUTORIAL_STEP`. A step with no row goes to Title when the download check says one is required, and to MainMenu otherwise. For battles, banned cards are replaced, shuffle follows each flag, the first attacker follows `IsFirstAttacker`, and initial mana is set only when matching placements exist.